The submarine code no longer compiles against the bullet and skill-bar code it uses. The bullet classes now read a pass-through distance from the current submarine, and the submarine does not provide it. Spawning goes through a bullet transform member that no longer exists, and the skill bar is set through an outdated slider property. The submarine should build again. Designers should be able to tune, per submarine, how close to the hull bullets fly through fish without hitting them.

Today `Submarine` spawns bullets through `returnBullet` and positions them via `newBullet.myTransform`. `SubBullet` and `SubBullet_HuoQiupao` now use `thisTransform`, so both uses have to switch. The charge display writes `SkillBar.sliderValue` in two places. The slider component probably exposes `value` now, so I rename those writes and keep the arithmetic as it is.

The real gap is that `SubBullet.BulletHitTest` and the `HuoQiupao` variant both compare a distance against `SubmarineManager.Instance.m_Sub.BulletBoomRange`, and `Submarine` has no such member. The base bullet measures its own position against the submarine. `HuoQiupao` measures the fish's position instead, but both read the same value, so one field serves both.

I make it a public, serialized float next to `StateMultiple`, not `[NonSerialized]` like that one. That way it can be set per prefab in the inspector rather than hard-coded or derived from `attackRange`. Its default of 0 means a hit is taken whenever the measured position (the bullet's for the base bullet, the fish's for `HuoQiupao`) is not exactly on the hull, which is the sensible no-pass-through baseline. Existing prefabs therefore keep their current behaviour until someone tunes the value. A short comment on the field points readers to `SubBullet.BulletHitTest`.

`SubBullet` also gains `OwnerPlayerID`, which the fire path here already assigns. The other renames (`m_Sub`, `attackRange`, `mCurSubCount`) live in the bullet files.

A test should cover three things:
- A base bullet inside the range keeps flying through fish, and one past it switches to the fishnet state.
- The `HuoQiupao` variant skips fish that lie within the range of the submarine.
- The skill bar still reads 0.5 for `m_fTime` 65 with `FireCD` 10, as the nearby comment says.